Several script editor features misbehave. Choosing Preview or External Preview from the menu does nothing, though users expect the current script in the built-in preview or in their configured external player. Opening a script adds a line break the file doesn't contain, so saving it again changes the file. On Mono, keyboard focus stays in the code completion list instead of the editor, so typing goes to the wrong place. Previewing a script that can't be opened shows its message and then fails instead of stopping quietly.

Today the Preview and External Preview menu items have no handlers. The selection preview builds an fPreview from the chosen lines and shows it at once. When the script can't be opened, fPreview probably shows its message and disposes itself inside the constructor, which still needs a look. Setting Owner and calling Show on a disposed form then fails. So after constructing the form I check IsDisposed and return early, both in the selection preview and in the new whole-script Preview handler. That is simpler than making the constructor report failure in another way.

For External Preview I write te.Document.TextContent through Str.Save to ExternalPreview.avs in the application's temp folder. I then call g.Run with the resource text and a command line of the configured g.Settings.ExternalPreview and the path, each in quotes, because g.Run splits the command line after ".exe". I still need to check that the temp folder exists before saving. In Open, Str.AddFile ends the text with a line break of its own. I cut the last two characters with Str.GetLeft before filling the editor. mChanged is set from the trimmed text afterwards, so a freshly opened file still counts as unchanged. This assumes AddFile always appends exactly a two-character break, which I need to confirm, empty files included.

The completion popup calls Me.Activate() to pull the keyboard back to the editor. Mono leaves focus in the list on Activate alone, so I also call te.Focus().

Tests should pin down three things. Opening a file and reading the editor text gives back the file's exact content. Previewing an unopenable script raises no exception. External Preview writes the current text to the temp path.